The articles list in the basket goes wrong in several ways once a category has been chosen. If the page is opened on a category picked on the favourites, "sort by category" can show nothing or an outdated list instead of every article. Search suggestions under a category filter can be empty. An item edited during a search can come back grouped instead of as a plain list. One article with no matching picture cuts the whole list short. After a sort, the stored filter no longer matches the picker's "all" title. Each view should show the full, correct set of items.

The page reads from two lists. DB_AchatsList is refilled by GetAllAchat. DB_AchatsListCat only refers to that same instance once an all-categories view has run; before then it is empty. Both the search-suggestion code under a category filter and menuSortCat_Clicked read DB_AchatsListCat. So if the user picks "Boissons" on the favourites and then opens this tab, the sort by category groups an empty or stale list. The suggestions for the search bar are empty for the same reason. Hidden aliasing like this is fragile, so I will stop reading DB_AchatsListCat in these places. The suggestions will come from DB_AchatsList filtered on NomCat == App.AchatFavCatFilter. The category sort will group DB_AchatsList directly, since that sort is meant to show every category anyway. I could instead force the alias to be set earlier. That would keep the dependence on assignment order, which is what failed. Whether DB_AchatsListCat still has other readers in this file needs a look. The sibling page keeps the assignment but drops its comment saying menuSortCat_Clicked relies on it.

Both the category sort and the handler that lists DB_AchatsList by name set pickerCat.Title to "Tout", "Tutto" or "All", but they leave App.AchatFavCatFilter unchanged. A later search would then still filter suggestions on the old category. I will assign the title to App.AchatFavCatFilter in both places. That is exactly the value the existing checks against "Tout"/"Tutto"/"All" treat as no filter.

In the search branch, the filtered result is a flat list ordered by name. IsGroupingEnabled can still be true from an earlier category sort, so a flat list would be bound to a grouped ListView. I will turn grouping off before setting ItemsSource. The sibling page gets the same fix. Separately, when a total is recomputed, achat.TotalVisible is updated but DBartpanier.TotalVisible is not. The stored row then disagrees with what is shown, so I will copy the value across. The other page does the same with artpanier.

The image lookup reloads DB_ArticleList once when the name is missing. If the name is still missing, reading ImageArt on null throws. The empty catch then ends the loop and leaves DB_AchatsList holding only the rows added before the failure. A null-conditional read lets the item appear with no picture, which is better than silently losing every later item. Nothing else in the loop seems to depend on the article being found, but I should check the rest of the loop body before relying on that.

Tests should pin these down. Open the favourites, pick "Boissons", and switch to the articles tab with the picker showing Boissons. Running "Trier par catégorie" must then list Fruits (Poires, Pommes) and Boissons (Eau) under group headers. Edit an item while searching "po" and save. The page should come back with the search bar holding the edited item's name, Pommes, and show an ungrouped list with the picker on Tout. An article with no matching Article row should appear without an image and not cut the list short.